Two things in the model go wrong without anyone noticing. When a data mail line has a value slot that is not a number, the later values move down and end up in the wrong channels. A short tail at the end of a line is also not handled cleanly. A bad slot should stay empty in its own channel, and a short last slot should be ignored. Separately, when a save cannot write its file, the failure is swallowed and the data looks saved when it is not. Saves should fail visibly. Both rules need tests that pin them down.

Today the TM line parser walks the value slots from position 8 in steps of six while `i < line.Length`, and calls `Substring(i, 6)` each time. If `int.TryParse` fails, the slot is simply skipped. The next value then takes that slot's array position, so a reading of 46 in the second channel is filed under the first. The loop condition only checks that a slot starts inside the line, not that it ends there. A trailing fragment shorter than six characters therefore reaches `Substring`, which probably throws. In the CSV writer the catch block is empty, so a write that fails after `FileMode.Create` has truncated the file leaves no trace.

For parsing, I want every six-character slot to keep its channel, so an unparsable slot adds a `CsvValueEmpty` instead of being dropped. The loop should only read slots that fit completely, using `i + 6 <= line.Length`. I could instead drop the whole line when any slot is bad, but that throws away good readings. For writes, rethrowing from the catch is the smallest fix. The `finally` block still closes the streams, and the caller learns the save did not happen. The other saves (mail buffers, TM and DM lists, mail account, config) may have similar silent paths, and each still needs a look. Making failures throw also means the async runner has to pass the error on and still clear `Busy` so the loading dialog closes. That is worth checking alongside.

For the parsing rule, I'll add a case to the existing TmPart test: a line "05010955------000046 " after the section header. The expected result is two columns, the first holding `CsvValue.EmptyValue` and the second 46, with the one trailing space not read as a slot.

For saves, a new test sets up a fresh data directory. It gives a TM item a CSV row and gives the failed-mail buffer one mail, so each has something to write. Then, for the CSV file, the failed-mail buffer file, and the TmList, DmList, MailAccount and Config files, it deletes the file and creates a directory at the same path. Every `Save` call should then throw. `Assert.ThrowsAny<Exception>` is right here because the exact exception type depends on the file layer, and all that matters is that no save passes silently.